The form-editing view model no longer builds cleanly: `ICommand` is now ambiguous in its command properties, because it could mean more than WPF's `System.Windows.Input.ICommand`. The same happens in neighbouring UI component files. Separately, these command properties (loaded, undo, redo, begin and end change recording, suspend and resume margin recalculation) are not plumbing that the hierarchy and status handling should treat as state. They need to be marked so that handling skips them outright. The goal is a clean build and command properties that are reliably left out of the hierarchy walk.

This view model exposes `LoadedCommand`, `UndoCommand`, `RedoCommand`, `BeginRecordChangesCommand`, `EndRecordChangesCommand`, `SuspendRecalcMarginCommand` and `ResumeRecalcMarginCommand`. Each is typed as `ICommand` and carries `[Hierarchy(StatusType = TargetType.None)]`. The file imports `System.Windows.Input` alongside several project namespaces, including `Obtato.Seikyu.BizLogic.DI` and `Obtato.Seikyu.BizLogic.Undo`. The ambiguity probably comes from one of those project namespaces now declaring its own `ICommand`, perhaps an undo command abstraction. I still need to confirm which one. With two such types in scope, the compiler rejects every property declared as `ICommand` here.

I don't want to drop the `System.Windows.Input` import, because `EventToCommandArgs` handling and other input types may still rely on it. Fully qualifying every property would be noisy. A file-level alias, `using ICommand = System.Windows.Input.ICommand;`, settles the name once and leaves the properties as they are. Other UI component files hit the same clash, so they get the same alias for consistency. Renaming the project-side type is another option, but it would ripple much further.

The attribute value needs care too. `TargetType.None` reads as "no particular target", which doesn't clearly say "skip this property". Whatever walks `HierarchyAttribute` to gather status should never descend into or report an `ICommand`. `TargetType.Ignore` states that intent directly, so every command property in this file switches to it. I still need to check how the hierarchy walker treats `Ignore` compared with `None`. I also need to look for other places that still use `None` on commands and would behave differently. Any command I miss would keep its old behaviour.

A test should first check that the project builds with both `ICommand` types in scope. It should then check that reflecting over this view model's hierarchy-marked properties reports each command property as `TargetType.Ignore`, so the status collection produces no entry for them. Undo, redo and change recording should also still work through the bound commands: the LayoutCanvas drives recording and margin suspension through exactly these bindings.